The Start button on the timer/counter/watchdog form does not yet start a channel. Pressing it should set up the chosen channel with the selected mode, reload value, time base, output action and interrupt choice, enable it, and begin showing its value. Board errors should appear in an error box. Separately, the mode and output action combos must map to the enum member each entry names. Today the index is applied to the enum's values sorted by value, so if an enum is not declared in value order, the board gets a setting the user never chose.

Today getEnumValue takes the combo index and uses it on Enum.GetValues, which orders members by their numeric value. The comment on the method already says this. The combo entries follow the order in which the members are declared. Whenever an enum such as Functionality or Output is not declared in ascending value order, the index counts from the smallest value and selects a different member than the one the entry names. The form has no handler yet that starts a channel, so these values have not reached the board. That changes once Start is wired up.

For the mapping, I will read the enum's public static fields through reflection. That yields the members in declaration order, which is the order the combos use, and GetValue(null) gives each member's value for Convert.ToInt64. Another route would be a hand-kept table from index to member for each combo. That table would drift out of step whenever an enum changes, so reflection over the type is the better choice. The edge cases stay as the doc comment states them: an index past the last member throws, and so does -1 from an empty selection. I will update the comment to describe declaration order.

The Start handler locks the init group box, disables Start, and enables Stop and Trigger. If the interrupt box is checked, it first installs the board interrupt routine. It then calls i_TmrCptWatInit with the channel index, the mapped mode, the reload value, the time-base index, the mapped output action and the interrupt flag. After that it calls i_TmrCptWatEnable. Any non-zero return becomes an exception carrying the call name and error code, and that shows in the same error box used elsewhere. The display timer starts only after the channel is enabled, so polling never runs against a channel that failed to start. The Stop handler and the designer wiring still need a look.

A test should pin down that each combo index gives the member that entry names, including for an enum whose declaration order differs from its value order. It should also check that Start passes those values to the board and starts polling only on success.